Tests that must post an ASP.NET page as another signed-in user cannot use the shared postback helper, because it only works with the fixture's own client. Tests that sign in separately should be able to reuse the same form-filling postback logic with their own HTTP client.

Today the instance method PostBack(url, fields) fetches the page with the fixture's Client. It collects the hidden inputs and matches each field name by suffix against the page's name attributes. Then it posts the form back through that same Client. Because the client is fixed, a test that keeps its own HttpClient with its own cookie container, as a separately signed-in user, cannot use the helper. It would have to copy the regex and form-building code. The new SEO pages test already repeats that code privately.

I'll move the body into a static overload that takes the HttpClient as its first argument. The instance method stays, with the same signature, and simply forwards Client to the static one, so existing callers keep working unchanged. I prefer this to making the client a field that callers swap, because swapping shared fixture state is fragile when tests run in a shared collection.

A test should check that a postback through the static overload, with another test's signed-in client, reaches the server as that user. The side panels test saving a custom report is a good case.